The test suite can no longer find the build output of the projects it exercises. It still looks under the old numbered project folders (e.g. "006_LorvolinBusAsxGuiLiveMonitorIP"). The projects now live in dotted-namespace folders, so the tests need to use those paths to run again.

Right now the LiveMonitorCameraControlTests constructor copies two build outputs: "006_LorvolinBusAsxGuiLiveMonitorIP/bin/Debug" as "liveIP" and its "example/bin/Debug" subfolder as "operator". Both paths are combined with Root. The project folders were renamed to their namespace-style names, such as "Lorvolin.Bus.Asx.Gui.LiveMonitorIP", so these numbered paths no longer exist and Copy has nothing to read. I only update the folder segment. The rest of each relative path, the labels and remotePort stay as they are, because only the directory name changed.

The same stale names appear elsewhere in the test project. StartExample copies the same two folders. Several tests point at "004_LorvolinBusAsxLogicASDBService" for the service folder or its backup folder. One uses "010_LorvolinBusAsxLogicASMServicesMa", which is truncated and becomes "Lorvolin.Bus.Asx.Logic.ASMServicesManagerService". The plugin SDK example path also changes, to "ASM300PluginSDK". All of these must be renamed together, and any remaining "0NN_" references still need a search. The check is simple: the existing tests should find their binaries again and run without missing-directory errors.